The key/value collection that connection strings and settings are parsed into has opaque accessor names such as B(), d(), H() and W(). Callers can't tell at a glance which one enumerates keys, fetches a value or stores one. It should expose descriptive names so the settings-loading code reads clearly and is easier to maintain.

In this file, two places parse a semicolon-separated key/value string with ConnectionHelpers.ParseKeyValues. One is LoadSettings. The other is the block that first folds "\r\n" and "\n" into ";". Both then walk the result with settings.B() and fetch each value with settings.d(key) before handing it to StoreConnectionProperty. The behaviour is fine. The problem is that B and d say nothing about their purpose. I'm giving ProviderParameter readable accessors (GetKeys, Get, Put, GetCount) rather than adding wrapper methods next to the old ones. Keeping both sets would leave two names for the same operation.

Because the members themselves are renamed, every caller across the project has to move at once. That includes the pooling code, the JWT header and claim builders, the HTTP header and body builders, and the metadata code that calls H. I should search for any remaining uses of B(), d(), H() or W() on ProviderParameter. A test should pin down that loading "a=1;b=2" still stores both properties with their values, so the rename changes nothing observable.